Some report and data-reading routines open a StreamReader or FileStream and never reliably close it. If processing stops partway through, the handle stays open. Input files can then stay locked, and the report file can stay open and incomplete until garbage collection happens. Every file these routines open should be released as soon as the routine exits, however it exits.

In the routine that reads lsource, the StreamReader is a plain local named addTo. The same is true of the later routine: it opens a FileStream fs on ssave with FileMode.Create, FileAccess.Write, then creates a second reader on source. None of these are wrapped in a using block, so an exception in the read loop leaves the handle open. Any explicit Close calls further down may not run. The fix is the C# 8 using declaration on each of these objects. That disposes them at the end of the enclosing scope on every exit path, and it doesn't require re-indenting the long loop bodies the way a using block would. For fs I fold the separate declaration into the initializer, because a using declaration needs one.

A few edge cases matter. Any existing Close or Dispose call later in these methods becomes a second dispose, which is harmless on streams. The create-then-truncate behaviour of ssave is unchanged, so a cancelled run can still leave an empty report file; that is out of scope here. I still need to check whether anything uses fs or addTo after it should be closed, such as a writer that wraps fs and outlives it. The companion HTTP helpers get the same treatment. A test should throw partway through processing and then confirm that both the source and ssave can be reopened for exclusive access.